Once the day's free bronze draws are used up, the lottery's paid bronze draw does not behave correctly. Its price is in bound diamonds, and that money type has no value of its own among the goods money types. These draws should be paid in gold. A single draw (5000) that the player's gold covers should go to the server. A ten-draw (45000) that the gold cannot cover should open the buy-gold panel and send nothing.

Today MONEY_TYPE gives MONEY_BINDDIAMOND the value 5. Its comment says bound diamonds have no GOODS_MONEY_TYPE value and take the next free one. The bronze draw's price carries that type, so whatever checks the player's balance against it probably matches no real currency. The paid bronze draw then probably never weighs against the player's gold. I could special-case the bronze draw in the lottery UI. Pointing MONEY_BINDDIAMOND at GOODS_MONEY_TYPE_GOLD in the enum is smaller, and it fixes every price check that reads the type, not just this one button. I will update the enum's summary to say that the bronze draw priced in bound diamonds is paid in gold.

Aliasing the value has a cost. Any switch that lists both MONEY_TYPE_GOLD and MONEY_BINDDIAMOND as cases will no longer compile, and code that tells the two apart will now treat them as one. Both still need a look across the project.

The test logs in with the default player, whose gold is 34567. It serves a lottery state with chUsedFreeTime set to 5 so the free draws are gone. It then pins both sides of the price check. The ten-draw sends no CS_CMD_LOTTERY and leaves the BuyGold panel active. The single draw sends SEND_LOTTERY with type LOTTERY_TYPE_BRONZE and chNum 1.